Several fields across the project carry an "m_n" prefix even though they are not numbers. Examples are the heartbeat timer, the device form reference, lock objects, the ping timer and the reply event. Elsewhere "m_n" marks integers, such as m_nPort and m_nKeepAlive, so the misleading prefixes make the code harder to read. These fields should be renamed to match the project's naming convention, with no change in behaviour.

The codebase prefixes members by type: m_b for bools, m_str for strings, m_n for integers like m_nPort and m_nKeepAlive. A handful of non-integer fields break that rule. In GlobalData these are m_nHeartTimer (a System.Timers.Timer), m_nFrmDevice (a FrmDevice) and m_nSentLock. The TCP server has m_nClientLock, and the MQTT transmitter has m_nPingTimer, m_nWriteLock, m_nReplyLock and m_nReplyEvent. The right prefix is just m_ followed by a lower-case name, so m_heartTimer, m_frmDevice, m_clientLock and so on. I considered type-specific prefixes, but the project has no established one for timers, forms or locks, so plain m_ is the least surprising choice.

This is a pure rename. Every reference must change together or the build breaks. In this form that means OnFormLoad and the close handler, which set and clear m_frmDevice, plus the Start and Stop calls on m_heartTimer. In GlobalData that means Init, OnHeartTimer and the transmit callbacks. The test that asserts GlobalData.m_frmDevice is null after the form closes also needs updating. Other reflection-based test helpers that look fields up by name should probably be checked too. The m_n integer fields stay as they are.